The string and HTTP helper extensions in EvveNex.ASRS.Business.Tools use placeholder local names such as flag, str, str1 and dtReturn. Those names say nothing about what they hold, so the helpers are harder to read and review than they need to be. I want the locals renamed to say what they mean, with no change in behavior for any caller.

IsDecimal and IsNullOrEmpty each start a bool flag at false and set it to true when decimal.TryParse or string.IsNullOrEmpty succeeds. DeserializeObject stores the JsonConvert result in dtReturn only to return it. ExecuteGetUrl reads the response into str, URL-decodes it into str1, writes that to the console and returns it. Nothing here is broken. The names just hide intent. "dtReturn" is unclear and hints at a DataTable for a generic T. "str1" next to the local "str" in ExecuteGetUrl invites mistakes.

I'll keep this to renames plus inlining the one pointless temporary, and rename to isDecimal, isEmpty, responseText and decodedText. I could collapse the two bool helpers into single return expressions, but I'm leaving their structure alone so the edit stays a pure readability pass. The public signatures stay as they are, so callers in other files need no edits. Behavior has to match exactly. Null input should still give false from IsDecimal and true from IsNullOrEmpty. The console write and decoded return in ExecuteGetUrl stay the same. Existing tests, if any, should still pass untouched.